The inventory screens cannot list the storage places that belong to an inventory. For each place, users need to see its current stock and the quantity the inventory has counted on it. They also want to narrow the list to places without stock, places with at least one count, or places with stock, and to filter by the start of the place name. This must work for open inventories and for inventories that are already booked. Today there is nothing to fill that list, so users cannot check what an inventory covered.

The list class already has a filling method just above where I am working. It takes status, an "only without inventory" flag, area, product group and article, and it passes them as parameters to fillListFromDB with MissingPropertiesMode.Ignore. Nothing in the class yet returns places per inventory together with quantities. So I am adding the same kind of fill, with the same calling style, for inventory places.

An open inventory marks its places through tWarenLagerPlatz.kWmsInventur, so for that case the selection is simple. Booking clears that column, though, so a booked inventory can only find its places through tWmsInventurlog rows with its kWmsInventur. Those are the two cases, and they differ only in which places are chosen. Everything else is the same: stock from the sum of fAnzahlAktuell in tWarenLagerEingang, the counted sum of fAnzahl from the log for this inventory, the number of counts, the filters and the ordering by name. I therefore write one private helper that receives the selecting condition, plus two public methods, getInvPlatzMenge for open inventories and getInvPlaetze for booked ones. Each passes its own fixed condition. Keeping the helper private means the condition text only ever comes from those two places, and every user value travels as a parameter.

I wrap the per-place subselects in a derived table named Platz. That lets me filter on the computed columns fMengeSoll and nZaehlungen without repeating the subqueries. The stock filter works as follows. A value of 0 means no filter. A value of 1 means fMengeSoll <= 0, which deliberately includes negative stock as "without stock". A value of 2 keys on the count of log rows, not on the counted sum, so a place counted as zero still shows as counted. A value of 3 means fMengeSoll > 0. Both sums go through ISNULL(..., 0) so places with no receipts or no counts show 0 rather than NULL. The name filter trims the input, treats null as empty, and matches with LIKE on the prefix. Any LIKE wildcards a user types will therefore act as wildcards, which probably needs a look if it matters in practice.

The booked-inventory totals that another helper now computes from tWmsInventurlog use the same log rows. The counted quantities per place should therefore add up to that total, which makes a useful cross-check. The callers in the inventory views still need to be wired to these methods, and I need to check that the list's object type tolerates the extra columns. Ignore mode should cover that.

For tests, the faked connection already used for the packing error test fits here. A test should pin down that the open-inventory call selects on kWmsInventur of the place and the booked call selects through the log. It should also confirm that @kWmsInventur, @nBestand and a trimmed @cPlatz are passed, that a null name becomes empty, and, against real data if available, that the four stock filter values select the places described above.